Scene.Look, which describes what is on screen, reports images, texts and sprites but never sliders. Tests therefore have to reach into components to check things like the microphone sensitivity setting. Look should also report visible sliders with their current value, so tests can assert on the screen the way a player sees it.

Today Look walks Engine.Active() and, for each object, yields one line for an enabled Image, Text or SpriteRenderer: the object's name, the kind, its sprite or quoted text, and "at" plus the world position. A Slider carries no such component of its own, so its value never shows up. The mic sensitivity test in JobTests reaches into MicrophoneInput.slider directly, which bypasses what the player actually sees. I'll fetch a Slider next to the other components and, when it is enabled, yield a "slider" line in the same name/kind/position format.

The value is a float, so I format it with CultureInfo.InvariantCulture to keep the decimal separator stable on any machine. A whole value like 60 should then print plainly. I need to check that CultureInfo's namespace is already imported in this file. An object could also hold both an Image and a Slider and would yield two lines, which is fine. A test should assert the exact string "mic_sensitivity: slider 60 at (0.00, 200.00, 0.00)" after clicking Btn_more.play. I'll also update the summary comment to mention Slider.